Several view models inside the EvraTo.Framework.Common.Module namespace refer to model types by a partial path like Model.Marine.CertificateManager.VesselGeneralTypeDetails. That partial name depends on how C# resolves nested namespaces, so it can bind to the wrong type or stop compiling whenever another `Model` namespace or type becomes visible. The references should point unambiguously at the intended model types.

In this file, the selection handler compares entity.GetType() against typeof(Model.Marine.CertificateManager.VesselGeneralTypeDetails) and then casts to that type, or to VesselTypeDetail in the else branch. Inside namespace EvraTo.Framework.Common.Module.ViewModel.Data, the compiler resolves `Model` by walking outward through the enclosing namespaces. It currently lands on EvraTo.Framework.Common.Model, but that is fragile. If something named Model, such as a namespace or a type, exists closer in (for example under EvraTo.Framework.Common.Module), the lookup changes silently or breaks. Either way the type check could fail and the `as` cast would return null, and the following property accesses would throw.

I could add a using alias, but writing out the full EvraTo.Framework.Common.Model path keeps each change local and matches what I am doing across the other view models. Those include the DaughterCraft, DryDock, Eforms, Lookups and VChat wrappers, plus their constructors and generic arguments. Behaviour should stay identical, so the main check is that everything compiles. A useful test selects a VesselGeneralTypeDetails entity and confirms that IsParent ends up true. Selecting a VesselTypeDetail should fill in ParentId from VtyGenType.